In the generic record list grid, the "kodu" (code) column sits at the bottom of each cell while the "adi" (name) column and both headers are vertically centred. Rows look misaligned. Codes should be vertically centred and still horizontally centred, so the grid reads cleanly.

The grid setup in this form renames the "kodu" and "adi" headers using kayitAdi and then sets the alignments. The "adi" cells get MiddleLeft, and both header cells get MiddleCenter. The "kodu" cells, though, get BottomCenter. That is the only odd one out, so the code text sits lower in the row than the name beside it. I read this as a slip rather than a deliberate choice, and the fix is to use MiddleCenter. That keeps the code horizontally centred and lines it up vertically with its neighbour and the headers. The other alignments stay as they are.

The same BottomCenter line exists in the company (dataGridViewFirmalar) and material (dataGridViewMalzemeler) forms, and I am correcting it there too so all three grids look alike. Any other grid that sets "kodu" alignment probably needs the same check. There is no real logic to test. A quick visual check, or asserting that the column's DefaultCellStyle.Alignment is MiddleCenter after the grid loads, is enough to pin it down.